The app only works on Windows when it calls the GDAL tools (ogr2ogr, ogrinfo, gdaltransform). It always looks for .exe files in a folder one level above the base directory. On Linux, for example a Debian machine with the gdal-bin package installed, those files don't exist there, so imports and conversions fail. These tools need to work on non-Windows systems too.

Right now OGR2OGRExe, OGRInfoExe and GDALTransformExe are always built as full paths: the tool's ".exe" name is joined to GDALPath, which comes from BaseDirectory combined with "..\GDAL". On Linux there is no ogr2ogr.exe in that folder. The tools come from the distribution and are reached by their plain names on the PATH. The backslash in "..\GDAL" is also a Windows-style separator. Since these three fields are the only places the rest of the code gets the executable names from, fixing them covers every caller.

I'll make each field depend on OperatingSystem.IsWindows(). On Windows it keeps the full bundled path exactly as it is now. Everywhere else it becomes the bare name "ogr2ogr", "ogrinfo" or "gdaltransform", and the process start will resolve that name through PATH. I'll leave GDALPath as it is and add a line to its doc comment about the PATH lookup. I'm choosing not to probe for a bundled folder on Linux, because distro packages are the normal way to get GDAL there. Whatever launches these tools should probably be checked to make sure it doesn't test File.Exists on the path, since that check would fail for a bare name. A test should confirm that on a non-Windows host ogrinfo runs by name and GetFileColumns succeeds.